The test script helper can only send a whole, well-formed command in a single write and then read the reply straight away. So there is no test for how the add-in's command server copes with a request that arrives split across several TCP segments, or with an unknown command followed by a valid one in the same buffer. Tests need to send raw or split bytes and read the replies separately, to show that requests are framed by their length prefix and not by segment boundaries.

Today Send on the test script builds the body, with the command id as an int followed by each field, prefixes it with its length, and passes it to exec.Send in one go. It then reads the 4-byte length and the payload and returns the response type and a reader on that payload. Building, sending and reading are all fused in one method. A test therefore cannot send a request in pieces or send two requests back to back. Adding extra flags to Send would make it awkward, so I will split it into three parts. A static Packet(int cmd, fields) returns the framed bytes. It takes a plain int so a test can build an id the server doesn't know, such as 99. Raw sends each byte array as a separate write. Reply reads one response. Send then becomes Packet followed by Reply.

Raw sleeps 200 ms after each part. Without that pause the stack may merge the writes into one segment, and the split-read test would prove nothing. The test should split a ReadCell request after 6 bytes, which falls inside the command id, and expect "typed" back. It should then send the unknown packet glued to a valid read and expect only the valid reply. That checks the server skips the unknown body by its declared length. I still need to look at whether the server answers unknown ids at all, because an extra reply would make the following Reply call read the wrong response.